The mirror engine misbehaves off Windows. DVD folders are not merged there: the VTS_01 parts of a VIDEO_TS folder should join into one file named after the folder that holds VIDEO_TS. The copy step also has to follow the ignore check's new reason-based result. Mirroring should behave the same on Windows and Linux so the new test suite can run on both.

Today the copy action compares the result of Mirror.ShouldIgnore against DecisionCategory.Copy. The ignore check now reports a reason, and the tests expect IgnoreReason.None for a file that gets copied, so the guard has to test for that instead. The VOB branch has two Windows assumptions. First, it strips "\VIDEO_TS\VTS_01_1" from the destination using a hard-coded backslash, so on Linux nothing is stripped and the joined file lands in the wrong place. Second, it globs "vts_01_*.vob", which matches nothing on a case-sensitive file system when the disc uses the usual uppercase names.

I map the backslashes to Path.DirectorySeparatorChar rather than rebuilding the path with Path.Combine. That keeps the same Replace and matches the edit the mirror's destination mapping needs, so both places compute the same target. On Windows the mapping leaves the string unchanged. I switch the glob to uppercase; lowercase part names on a case-sensitive disk may still need a look. The file-name check for VTS_01_1.VOB already ignores case. A test should place VTS_01_1.VOB and VTS_01_2.VOB under a VIDEO_TS folder and assert that a single joined file named after the parent folder appears.